Every label layout in the Cumbuca screens calls SetarLogica with the bare number 2. Nobody reading the code can tell which print logic that selects. The call should say by name that it means the "Ou" (OR) logic, consistently across all layouts, and print output should stay the same.

Each print routine in these label screens clears printer memory and sets speed and temperature from Configuracoes. It then calls impressora.SetarLogica(2) before building texts and images. The 2 is a magic number. Its meaning lives only in the printer library. A reader cannot tell it selects the OR logic without looking there, and a mistyped integer would compile silently. The printer namespace offers a Logica enumeration, CalmeTor.Impressora.Enumeradores.Logica. I will pass Logica.Ou so the intent is explicit.

I still need to check that Logica.Ou maps to the same value the old integer produced, probably 2. I also need to confirm that SetarLogica accepts the enum, either through an overload or a changed signature. Otherwise the printer command will differ. Every layout that passes 2 has to change together, including the two print paths in this file. Files that lack a using for the namespace can fully qualify the name. A test should pin down that the command sent for Logica.Ou matches what SetarLogica(2) used to send.